The Pharma Single POS edit-permission check can read another menu's voucher and day limits. It should reflect only the current user and branch row for this menu. Otherwise entries get locked or unlocked wrongly depending on which screen was opened first.

UserSecurity fills GlobalDataTable.UsrMnuDt with the novoch and nodays query for 'Pharma Single Pos' / 'PharmaSingleClick'. That table is shared across the application, and Fill adds rows to whatever it already holds. So rows left from earlier calls, including other screens' queries such as the invoice entry check, stay in it. Row 0 may then be a stale row, not this call's result, and VocNo and Days come from the wrong menu. Clearing the global table before each fill would also work, but any other reader of that shared table would still be exposed. A fresh local DataTable per call removes the shared state.

The invoice entry check has the same pattern and gets the same fix. Other users of GlobalDataTable.UsrMnuDt probably still need a look. A test should call the permission check from two screens in sequence and confirm each one reads its own nodays. With no matching row, the values should stay at their defaults.